The biodiversity monitoring map screen doesn't build, and even where it does, several of its toolbar buttons and menu items do nothing when clicked. Charts, the chart tester, the species-group search and the reset-map button are all dead. The code that builds the distinct lists of years and species for the charts doesn't compile. The simple search (a name within the species group picked in the tree, or "All") and the map reset need to work on this screen. Charts also need a subtitle saying which search their records came from, or "All records" when there was no filter.

On this map form, the handlers HTMLChartToolStripMenuItem_Click, ChartTesterToolStripMenuItem_Click, ToolStripButton13_Click, ToolStripButton11_Click and ToolStripButton20_Click are plain private subs with the standard sender/e signature. None of them carries a Handles clause. Nothing wires them to their controls, so clicks fall through silently. The load routine does much of its setup here, but these click routines are never reached. Two of them call treeview_search and reset_map, which the form doesn't define, so the class can't compile as it stands.

The chart routines build uniqueID with a LINQ query whose Select projects row.Cells("Year").Value.ToString(), or the "Species" cell in chart_get_species_number_for_year. VB can only infer a range variable name from a simple or qualified name with no arguments. Here the name would be inferred from the trailing ToString(). VB rejects that name because it matches a member of the Object class, so each of those four queries is a compile error. Giving the projection an explicit name (yr for years, sp for species) fixes them without changing the result, because Distinct().ToArray still produces the string array assigned to uniqueID.

For the handlers, I'll add Handles clauses rather than AddHandler calls in the load routine. The form is WithEvents-based, load already relies on Handles MyBase.Load, and this keeps each wiring next to its handler. I need to check the designer file to confirm that each of these controls is declared WithEvents under exactly those names. I also need to make sure nothing wires them a second time, or a click would fire twice.

The data form already has a treeview_search, and I'll follow it for the search. It clears SimpleSearchFiltersGrid and adds a "Scientific or common name" column holding ToolStripTextBox1.Text. It adds a "Species group" column holding the code from get_details_from_node only when the selected node isn't "All". Where the data form hands off to its own biomon_search, this form runs the search into BioMonResults. It shows the wait cursor, hides the grid while it refills, resets it with reset_biomon_results_grid and calls biomon_data_search_using_grid with the status label and progress bar. It then writes the record count to ToolStripStatusLabel3. The load routine already selects TreeView1.Nodes(0), so SelectedNode is set the first time. reset_map should repeat the load-time map setup: remove all layers, rebuild the two map grids, leave edit mode and create a fresh memory shapefile as current_layer, then redraw. I still need to check whether RemoveAllLayers also drops the background map and whether that has to be re-applied.

For the subtitle, I'll go through SimpleSearchFiltersGrid's columns, read row 0 and skip blank values, so an empty name box adds nothing. I'll turn a species group code into its name through get_species_group_info, join the entries as "Name: value" with "; ", and fall back to "All records". If no search has run, the grid has no columns and the loop never touches Rows(0). The chart generation code probably needs to call this subtitle. That still needs a look. Separately, the Where test calls ToString on Value before comparing it with Nothing, which deserves a look for cells whose Value is empty.

Tests should check that each button and menu item fires its routine exactly once, and that the year and species arrays come back distinct. Searching with "All" should add no species group filter, and a named group should add its code. The subtitle should read "Scientific or common name: bombus; Species group: Bees" for such a search and "All records" when every filter is blank. After a reset, the map should show an empty records layer and edit mode should be off.